Building the solution produces a long list of compiler warnings, mostly for exception variables that are declared in catch clauses and never used. This happens across the main form and the controller classes. There are also a few needlessly roundabout bits, such as timers built through throwaway locals and an Enter-key check written as a bare number. The noise hides any warning that matters. The goal is a clean, warning-free build and slightly clearer code, with no change at all to how the application behaves.

Almost every try/catch in the form is written as catch (Exception ex) or catch (Exception other), and the variable is never read. The blocks are empty, hold a "Continue..." comment, fall back to starting IExplore.exe, show a MessageBox, fire a balloon, or call Application.Exit. None of them touch the variable. The controller classes follow the same pattern with catch (Exception e) or catch (Exception ex), returning false, null, Messages.LocalApplicationError or a similar fallback. The compiler flags each one as a variable declared but never used. That is the bulk of the warning list.

My fix is to keep the type and drop the name: catch (Exception). That silences the warning and catches exactly the same set of exceptions as before, so every fallback path stays as it is. I considered a bare catch with no type. It reads less clearly about intent, and I'd rather leave the filter visibly the same. I also rejected suppressing the warning with a pragma, because that hides the problem instead of removing it. Logging the exception would give the variable a use. But that changes behaviour, so it belongs in a separate decision, not in a cleanup.

While I'm in the constructor, the three timers are each built in a local, configured, and only then copied into the field. I'll assign straight to refreshNewConversionsTimer, retrieveConversionsTimer and upgradeSuggestionsTimer and configure them through the field. The interval values, the Tick handlers, the Start calls and the conditional start of the upgrade timer all stay put. The one ordering difference is that each field is now set before its Interval is assigned. For upgradeSuggestionsTimer, that means UpgradeSuggestionsInterval() runs after the field already holds the new timer. I should look at that method to confirm it doesn't read the field, though it probably doesn't. In one of the controllers, a WebResponse is declared as null and assigned on the next line; I'll fold that into a single declaration.

In conversionsUiList_KeyPress, the check compares KeyChar to the literal 13, with a comment explaining that 13 means Enter. Comparing against (char)Keys.Enter says the same thing in code, so the comment only needs to keep the note that MultiSelect is off. Keys.Enter has the value 13, so the condition is unchanged.

The edge cases to watch are ones where a name removal could break something. That would happen if any catch body quietly used the variable, say in a commented-out line that someone expects to re-enable, or in a nested scope. The pattern should be applied to every file that has it, not just the ones that happen to be open. The build output is the real check: after the change, no unused-variable warnings should remain anywhere in the solution.

Most of this is not unit-testable in a useful way, since nothing observable changes. The main check is a build with the unused-variable warnings gone, ideally with warnings treated as errors for that category so they don't creep back in. A small manual or UI-level check is worth doing too. Pressing Enter on a selected conversion should still open it, and the retrieve timer should still use a 1000 ms interval for subscribed users and 20000 ms otherwise. These confirm that the timer and key-handling tidy-ups did not alter behaviour.